When a device-independent bitmap is turned into a standalone BMP file, the pixel-data offset in the file header is wrong in two cases. One is an image of 8 bits per pixel or fewer whose header gives a colour count of zero. The other is a bitfields image with a 40-byte info header. Viewers then read palette or mask bytes as pixels, and the image comes out garbled. The offset should point exactly at the pixel data in every case.

Right now bfOffBits is the file header size plus the info header size read from biSize, plus biClrUsed * 4. That only works when biClrUsed is filled in. By the DIB rules, zero for a bit depth of 8 or less means a full palette of 1 << biBitCount entries, so an 8-bit image with biClrUsed of 0 lands 1024 bytes short. Also, when biCompression is 3 (bitfields) and the header is the plain 40-byte BITMAPINFOHEADER, three DWORD colour masks, 12 bytes, sit before any palette. Larger headers already hold their masks inside biSize, so I add the 12 bytes only when headerSize is 40.

I work out an effective colour count and a mask size up front and add both into bfOffBits. A zero count with more than 8 bits per pixel still means no palette. I also reword the worked-example comment so it talks about a 24-bit image with no palette, since a zero count no longer means that by itself. fileSize still counts only the file header, biSize and biSizeImage. It probably leaves out palette and mask bytes, and I need to check that separately. Tests should cover an 8-bit image with biClrUsed 0 (offset 1078), a 4-bit image (14+40+64), a 24-bit image (54), a 40-byte bitfields image (66), and a bitfields image with a V4 or V5 header, where no extra mask bytes should be added.